The trees panel in the world creator's objects UI is out of step with the shared enums and helpers that the details, meshes and texturing panels now use. It still checks for an "off"/"none" entry in the mask and mean-sea-level dropdowns and calls its own texture-preview preparation routine. It should treat the disabled entry the same way the other panels do, so that it builds and behaves consistently. The mask and sea-level offset controls should hide when disabled. Texture thumbnails in the distribution grid should load the same way everywhere.

In the trees section of the UI, the "disabled" entry of the dropdowns is identified by name. The mask section is drawn only when `MaskType != TextureType.None`. The mean sea level offset row is drawn only when `MeanSeaLevelType` is not `Off`, `Above` or `Below`. In the update path, the noise mask texture is rewritten only when `MaskType != TextureType.None`. The other panels test against `MeanSeaLevelType.None` rather than `Off`, so even the old naming was not consistent. Both enums are moving to a single `Unused` name for the disabled entry. Because the dropdowns are filled from `Enum.GetNames`, users will see "Unused" as the first option. This file has to follow, or it will not compile against the shared enums.

I am replacing each comparison with `TextureType.Unused` or `MeanSeaLevelType.Unused` rather than flipping the logic to test for the enabled states. That keeps the conditions identical in shape to those in the details, meshes and texturing panels. It also leaves the meaning unchanged: only the name of the disabled value moves. One thing I still need to check is the ordinal of the renamed values. The dropdowns cast through `(int)`, and stored descriptions probably hold the enum as an integer. If `Unused` keeps the old position, existing tree settings load unchanged. If not, old data would show the wrong mode.

The preview grid also needs the same treatment. It loops over `TextureDescriptions`, stops once the index reaches the count, and gets a thumbnail from `AssetPreview.GetAssetPreview` for each cell. Before that, it calls `PrepareTexturePreview()`. The details and meshes panels called their own near-identical routines under different names. All of them move to one shared `LoadTexturesForReliefTerrainPack()`, so this panel calls that instead. I should confirm the shared helper is reachable from this partial class. I should also confirm the old per-panel method has no other callers before it goes away.

A test should pin down four things. Choosing the first mask option hides the static and noise mask controls. Choosing it also stops the noise mask regeneration, even when both mask textures exist. The sea-level offset row appears only for modes other than `Unused`, `Above` and `Below`. A tree saved with the disabled mask or sea-level setting should reload still disabled. Finally, the texture grid should still show one thumbnail per texture description and stop at the last one.